Several OK dialogs, including the IP pool configuration form, close by default whenever OK is clicked. Each validation failure has to remember to cancel that close, and any path that forgets will silently dismiss the form despite the error. The goal is for these dialogs to stay open unless every check passes, and to close with OK only after the input has been accepted and saved.

Today mOk in the IP pool form has DialogResult OK set in the designer code. WinForms closes the form after mOk_Click runs unless the handler sets DialogResult back to None. The error helper that focuses the control and shows the message resets it to None. The ConfirmNetworkAssociationOverrides branch also resets it before returning. The comment on the helper admits the weakness: every failed check must reach that line or reset the result itself. The same pattern repeats across many dialogs, such as the shutdown reason form, the iSCSI form, the roles form and the media editor.

I plan to flip the default. I will drop DialogResult from the button in the designer code and set DialogResult.OK as the last statement of mOk_Click, after the fields are copied into mIpPool. Every early return then leaves the form open without any extra code, so the None resets and their comments go away. The other dialogs need the same treatment. In the iSCSI form, OK has to be set before its Close call, and that call is also reached after a shown error. Tests should check two things: each validation failure, including a declined association override, leaves the form open with DialogResult None, and a fully valid submit closes it with OK.